Several test suites each carry their own copy of the helper that runs an action while a timer dismisses the message boxes it raises. The copies have drifted apart. One returns texts, one takes an answer, and one returns only the last caption and closes the box instead of answering it. The smart card tests should rely on one shared way of answering message boxes, so every suite behaves the same and can check both captions and texts.

In the smart card tests, a private `Boxes` helper starts a 100 ms timer. On each tick it finds a visible form that has a non-public `msgbox_text` field. If that form's DialogResult is still None, it records the text and sets DialogResult to OK. `Open` and the test that checks for a missing encoder warning both use it. The imaging and info suites have similar helpers with different signatures. The info helper uses a 200 ms interval, matches on the type name "MessageBoxForm", and calls Close rather than setting a result. Because each copy behaves a little differently, shared behaviour is unclear.

I'm replacing all of them with one shared `MessageBoxes.Answering(action, answer = OK)`. It returns (Caption, Text) pairs in the order the boxes appear. A single helper is better than patching each copy, because the info tests need captions, the imaging tests need non-OK answers, and the smart card tests need texts, and one signature covers all three. The new helper puts the DialogResult == None check inside the search, so a box that has already been answered and is still closing is skipped. The old smart card version instead stopped at the first visible box and ignored the tick if that box was already answered.

Here the callers only want texts. `Open` projects the results to a list of strings with `.Select(b => b.Text).ToList()` so its return type stays the same. The encoder assertion compares against the projected sequence, which Assert.Equal accepts as an enumerable. The tests should still pin down the exact warning text, "WARNING: No encoder for this printer was found!", and that it appears as the only box shown.